In the Mr. Jack setup, Sir William Gull starts on the wrong tile. His start position should be corrected so the opening layout matches the intended board; otherwise every game begins from an incorrect setup.

JackRoleTiles is a flat array of (x, y) pairs, read in the same order as JackRoles. Sir_William_Gull is the seventh role, so his coordinates sit at indices 12 and 13. They currently read (-3, 0), but his intended start tile is (-3, -1).

I only need to change the y value at index 13 from 0 to -1. Re-sorting the array or turning it into tuples would also work, but that would touch how the pairs are read elsewhere, which a one-number fix does not need. None of the other seven pairs changes, and (-3, -1) is not used by any other role in the table, so no two characters end up on the same tile. I still need to confirm that (-3, -1) is a valid, walkable tile on the map. A test should place the Jack roles and check that Gull lands on (-3, -1) while every other character keeps its current tile.